Item lookups in the loadout screen narrow item UIDs to int before calling GameItemDatabase.GetItem, for both power cores and the probe consumable. UIDs should be passed through at full width so large IDs are never truncated and resolve to the correct item.

Right now the loadout code casts each UID to int before calling GameItemDatabase.GetItem: powercoreuids[psi] in the power core icon loop and selectedBotLoadOut.probe.uid in the probe section. Since the casts exist, the UID type is probably wider than int, likely a long or unsigned value. Any UID above the int range would then wrap, fetch the wrong item or none, and the "as PowerCoreData" or "as ConsumableData" check would quietly give null or a mismatched item. I would rather have GetItem accept the UID type directly than keep casting at each call site, so both calls just pass the UID as it is.

That means GetItem's parameter type has to change in the item database, and every other caller of it needs a look. Those still passing int should keep compiling by implicit widening, but any that cast down from a wider UID should lose the cast too. The zero check on powercoreuids[psi] stays as it is. A test should look up an item whose UID is beyond the int range and confirm the power core and probe lookups return it.